The preprocessor code still lives under the old TelreZa.Preprocessor namespace root, but the product is now AtenaStudio. The command classes, starting with the undoable material-parameter edit, should sit under AtenaStudio.Preprocessor so the code base carries one consistent product name.

This file declares its class in TelreZa.Preprocessor.Commands and imports Data.AnalyticModel, Data.Materials, Data.Scripting, Data.Storage, Data.Templating, Extensions, Helpers and Interfaces, all under the TelreZa root. The rename is project-wide. Sibling command files need the same treatment, whether their using directives sit above the namespace or inside it. If I update only some files, namespaces no longer resolve and the build breaks. So I rename the root everywhere in one pass and leave the sub-namespace structure as it is. A using alias or global using would only paper over the old name and leave two names in use.

I keep System and System.Linq exactly as they are and change nothing in the class bodies. Things that still need a look are reflection, type-name strings, saved scripts or serialized data that might embed the old fully qualified names, XAML xmlns mappings, and assembly or project settings. The test to pin down: the solution compiles, and replaying a recorded material-parameter edit script still works.